The car stat enum still calls the hit-point stat by a terse abbreviation, while the car data and the upgrade window call it hit points. Code that checks this stat reads unevenly across the upgrade screens and the new scene-driven tests. Please give the stat its full name everywhere it is compared, with no change to upgrade behaviour, popup keys or saves.

In CarDetailsUpgradeGroup the hit-point stat is compared by the short member name in three places. Two of them decide whether to call parent.HPUpgradeFinished, which on the window refills the player's HP to max: one where a running upgrade completes and the other on the skip path before SaveCar and UpgradeChanged. The third picks the insufficient-funds key, using the car-specific "purchase.car<id>.upgrade.fuel.not_enough" key for HP and the shared part key for other stats. The enum member is probably being renamed to HitPoints where the enum is declared, which means every comparison here has to follow or the build breaks. I could keep an obsolete alias for the old name, but that leaves two spellings for one stat. A clean rename is simpler, and the compiler will point out any caller I miss.

Only the identifier changes. The localization strings, including the "fuel" wording and the ".cash"/".vip" suffix, stay as they are, so saves and translations are unaffected. A test should pin down that finishing or skipping an HP upgrade still tops the player's HP up to max. It should also check that lacking funds for the HP group still opens the fuel-key popup, while other stats still get the part key.